The helper tests check how a recent project's path is shortened in the main form's menu. They do it by reflecting into a private static method of fmMain and asserting exact lengths and fragments. That ties the suite to a hidden detail instead of to what a user does. The tests should drop that check. They should instead cover a real workflow: computing a user-defined concept property over the objects of the selected concept.

Right now RecentProjectPathIsShortenedInTheMiddle looks up fmMain's non-public static PathCompactPathEx through reflection. It invokes it into a 50-character StringBuilder and pins exact results: a length of 49, a given prefix, and a ".../zoo.xml" ending. It also checks that a short path comes back unchanged. Nothing about that is reachable through the UI the way the test drives it. It will break on any rename or signature change. The exact truncation output probably depends on how the underlying call behaves, not on anything this project decides. Keeping it forces the file to import System.Reflection, System.Text and LatticeNavigator.Forms only for this one test, so those imports go with it. The red bold log test stays as it is.

I'd rather spend the coverage on a behaviour users depend on. That is the "Show user properties" dialog computing AvgAge over the objects of a navigated concept. So the navigation tests gain a case that builds a context from the People data and the AgeGroups scale through Extractor. It navigates to "Boris Cyril Gita / middle" and shows the extended properties dialog. It closes the dialog on Application.Idle. It then pins the average age at 29.0. For that, People, AgeGroups and Extractor in the context creation tests have to become internal instead of private.